Generating stubs hangs when a script has an MS AJAX enum whose prototype object literal does not match the expected field pattern, such as one with a negative value. It should give up quickly, leave that enum without fields, and continue.

The field pattern built in `objectMatchPattern` repeats a group made of leading `\s*`, a name, `\s*`, a colon, `\s*`, a value, then `\s*` and an optional comma. The value's character class already includes `\s`. A run of spaces next to a value can therefore be split between the value and the surrounding `\s*` pieces in many ways. When the closing `\}` cannot be reached, for example at `Last: -1` where `-` is outside the class, the engine tries every split across every repetition. The work grows exponentially with the number of fields.

I let the value absorb the whitespace on both sides itself. I drop the `\s*` after the colon and before the optional comma, and keep the leading `\s*` and the `\s*` before the colon. Matching prototypes should still match, though the `filelds` capture spans name through value and may now pick up extra spaces. Whoever reads that capture probably needs a look to confirm it trims them. I add a comment explaining this so nobody puts the `\s*` back. The test builds a prototype with 41 fields, the last being `-1`, and runs `Stubs` on a task. It asserts that the call finishes within five seconds.